With several fingers on screen, a touch joystick panel follows the wrong finger and can be released by a different finger lifting. Each panel should track only the finger that pressed it, so multi-touch control of two sticks stays reliable.

Right now OnPointerUp clears m_bDown for any pointer that comes up, so lifting a second finger elsewhere cancels the panel. When it reads the position, the code uses Input.touches[m_iPointerId] after checking touchCount against m_iPointerId. That treats the pointer id as an index into the touches array. But the pointer id is a finger id, and array order shifts as fingers go down and up. So once another finger lifts, the panel reads someone else's position or none at all.

I'll gate the release on eventData.pointerId matching m_iPointerId. For position, I'll loop over Input.touches and take the entry whose fingerId matches. If no touch matches, val keeps whatever value it had before. The mouse path, where m_iPointerId is -1, stays as it is. The stick component gets a similar fix: a stick taken over on enter ends once its own pointer is gone. A test should hold two touches, lift the one with the lower index, and check that the remaining panel keeps tracking its own finger and stays pressed.